GameManager is one partial class split across many files, and several parts each declare the same fields (storePopUp, gamescore, gameScoreLabel, the reputation arrays, tatalreput and others). The project should compile, with each field existing once and existing scene references still wired.

Several partial parts of GameManager redeclare the same members: storePopUp, mainScrollViewSetValues, missionPopup, charactermovement, gamescore, gameScoreLabel, missionPopupLabel, mainScrollViewSetValuesUP, AllGameCharacters and the reputation arrays. C# treats all parts as one type, so these duplicates are member redefinitions and the build cannot succeed. This part also holds a per-file string, mission12task3, and siblings have mission11task3, mission21task2, BGS and popup fields of their own. I am stripping the block from this part rather than renaming the copies, because each copy is meant to be the same field.

Each field must still be declared exactly once somewhere in the class. That needs a check, as do the per-file mission strings. Some copies are private and others have no modifier, which is equally private, so access is unchanged. I should keep the names and types unchanged, probably, so Unity keeps the Inspector assignments on the public fields. The qualified GameManager.Calculations calls elsewhere can drop the prefix. A test is a clean compile, plus a check that the scene's GameManager still has its labels and arrays assigned.